The player input script still calls helpers by names that the rest of the codebase is renaming. The affected calls cover child-object lookup, weapon selection, the pause flag, camera rotation, the rotate-touch flag, sound playback, the weapon HUD refresh, and the radar's left-stick input. Other scripts are moving to the new names, so this one falls out of step and probably will not compile. It should use the current names and keep the same behaviour: the camera stays still while paused, weapon switching still reads back the accepted id, and the left stick still drives the radar.

Update starts by reading the current weapon id from WeaponSystemScript. If the game is paused, it passes 0.0f to the camera so it holds still. Otherwise, when no rotate touch is active, it builds RotateDelta from the right stick and passes it to the camera. It then works out the next weapon from the change-weapon axis and plays the MenuPop sound if the id moved. After that it sets the weapon, reads the id back, and calls into PlayerActionsScript only if the id really changed. Further down, a normalized left-stick vector goes to RadarControlScript. Earlier, a key-binding loop looks up a child of each UI object by name.

The cause is a coordinated rename across the helper classes. Utility lookups are being renamed: FindChildGameObject becomes FindGameObject or FindChildByName, and HideGameObjectAndComponents becomes SetVisible. SoundManagerScript's playback call becomes PlaySound. This script has to follow: FindChildRecursive, GetWeaponID, SetWeaponID, m_bPauseGame, RotateAround, isTouching, PlaySoundEffect, EnableWeapon and SetLeftStickPos all need the new names. I could leave obsolete alias members on the helper classes so old call sites keep working. That would mean two names for every operation, and the other scripts are being moved directly, so I update the call sites here as well.

The risk is in meaning, not syntax. The weapon logic depends on GetDefaultWeaponIndex returning the currently active weapon. If it returns a fixed default, the comparison after SetActivePrimaryWeapon never sees a change, and the HUD refresh never runs. I need to check that. I also need to check whether SetActivePrimaryWeapon can still clamp the id or only rejects it, and I'll change the comment to say only that it may reject the id. The name UpdateGUIDataForWeapons sounds narrower than EnableWeapon, so I have to confirm it still does whatever enabling this path relied on. TriggerDeployment sounds like it does more than record a stick position, which matters because the script calls it every frame the stick is outside the dead zone. successfulTouch should mean the same thing as isTouching, or the right stick will fight with touch rotation. The false flag passed to FindChildByName should keep its old meaning.

Other scripts are changing alongside this one: PlayerActionsScript, ProjectileScript and PauseMenuScript take the new Utility, SoundManagerScript and SaveData names. Any remaining callers of the old names elsewhere also need a sweep.

A test should pin down four things. While paused, the camera receives 0.0f. A weapon change that the weapon system accepts plays MenuPop and triggers exactly one HUD refresh. A change it rejects does not trigger the refresh. A deflected left stick passes a normalized vector to the radar. Key-binding lookup should still find a child nested below the top level of each UI object.